The gear perks selector, the scrollable panel with one perk page per fishery, is still named as if it were the legacy version ("Old…"), along with its model, page model and page element. It is in fact the implementation we want to keep, and the "Old" prefix makes people think it is on its way out and reach for the wrong class. Please give these types the plain gear-perks names, with no change in behaviour. Selection, upgrade and shuffle requests must keep working, and existing prefabs and scene wiring must not break.

Today OldGearPerksPanel is a SetupableElement over OldGearPerksPanelModel, which holds the list of page models and the current one. In Awake it forwards the scroll selection's data changes, typed as OldGearPerksPanelElementModel, to elementSelected. SetupElements hands the page prefab and the models to VirtualElementScrollSelection. When each page object is created, it subscribes gearUpgrade and openPerkShuffleWindow to that page's delegates. The comment says this happens once per object, so reused objects do not subscribe again. GetCurrentElement takes the component from the selected game object and throws when nothing is selected.

Nothing here is broken. The problem is naming. The "Old" prefix no longer fits, because this is the panel we are keeping. I will rename the panel, its model, the page model and the page element to GearPerksPanel, GearPerksPanelModel, GearPerksPanelElementModel and GearPerksPanelElement. The page model also gets its own file, holding the extended gear, the fishery, its index and the fishery count. I am renaming rather than adding a thin wrapper or alias class. An alias would keep two names alive for the same thing, which is exactly the confusion we want to remove.

The generic arguments have to change together. The type given to OnSelectionDataChanged.Add has to be the same as the model type passed to Setup. If they drift apart, the selection callback probably just stops firing, with no error at all. The same goes for both GetComponent calls: the one in the creation callback and the one in GetCurrentElement. If either still asks for a type the prefab no longer carries, it gets null. In the creation callback that means an exception when subscribing.

This is a Unity project, so renaming a MonoBehaviour also means renaming its script file and keeping the .meta GUID. That way the prefabs and scenes that reference the panel and page element stay linked. The serialized field names panelElementPrefab and elementsSelection stay as they are, so the inspector values survive. The class that currently uses the plain name probably has to move aside first to avoid a clash. The GearPerksTabButtonInjector field is being pointed at GearPerksPanelUnused, and I need to check that this is really the panel the tab should activate. Every other reference to the Old* names also needs to be found and updated, including whatever builds the page models and listens to elementSelected.

For testing, I would open the perks tab and scroll between fisheries. Each change of selection should raise elementSelected exactly once with the right page model. Upgrade and shuffle requests from a page should each reach the panel's delegates exactly once, even after pages are recycled. The prefab should still show its wired scroll selection and page prefab after the rename.